In the rectangle dialog, the centre field shows absolute coordinates while P2, P3 and P4 are shown relative to the drawing reference. When the drawing reference is not at the origin, the centre looks inconsistent with the other points and users can enter wrong values. Also, when the centre is chosen as the reference point, the rectangle is rebuilt from P2 and the centre instead of from P1 and the centre, so it ends up in the wrong place. The centre should be shown like the other points, and that rebuild should keep P1 fixed.

When the dialog loads a rectangle, it writes every point field with InvariantCulture and "{0:F3}", with X and Y joined by a comma. P2 already has frmMaster.ZeichBezugX and ZeichBezugY subtracted, and the comment says P3 and P4 are handled the same way. Only txtMittelpunkt writes Rechteck.Mittelpunkt.X and .Y unchanged. Length, width and angle are sizes, not positions, so they stay unshifted. As long as the drawing reference is zero nobody notices. Once it is moved, the centre field is in a different coordinate system from the fields next to it.

The fix is to subtract ZeichBezugX and ZeichBezugY from the centre in the same way as for P2. I am not changing the comma-splitting or the format, because SplitString relies on the invariant decimal point. I also update the comment so it lists the centre among the shifted values and leaves length, width and angle as the unshifted ones.

The second problem is in the branch where the centre is the reference. The code calls TrigonometrieGeometrie.RechteckAusP2undMittelpunkt and then forces Flag_BP to 5. The intent is to rebuild the rectangle around the centre, anchored at P1, which is the corner the other reference modes also keep. Anchoring on P2 makes the rectangle jump in a way the user did not ask for. I switch the call to RechteckAusP1undMittelpunkt. No other file changes, so that helper has to exist already in TrigonometrieGeometrie; I still need to confirm its signature matches and that it reads the fields this branch relies on. Flag_BP stays at 5, and txtPosition2 is still refreshed afterwards with the shifted P2.

One thing I still need to check is the read-back path. If the code that parses txtMittelpunkt assumes absolute coordinates, displaying a shifted value would move the centre by the reference offset every time the dialog is confirmed. The parsing should add ZeichBezugX and ZeichBezugY back, as it probably already does for P2. I will verify this before relying on the display change. Other edge cases: a reference of (0,0) must give exactly the old output, and negative shifted coordinates must still format cleanly with a leading minus before the comma.

For tests, I would set a non-zero drawing reference and open a rectangle with a known centre. The centre field should show the centre minus the reference to three decimals, in the same frame as P2. A round trip of opening and confirming the dialog should leave Mittelpunkt unchanged. For the centre-reference branch, the test should edit a value and check that P1 keeps its position and that Flag_BP is 5 afterwards.